The setup wizard is being extended with another way to add a page. Once that lands, the installer's calls to `wizard.AddPage` that pass a bare `null` in the fifth position no longer compile, because the compiler cannot tell which version is meant. This covers the Welcome, SQL, Firewall, License, License2 and PathSelection pages. The installer has to keep building against the updated wizard and keep behaving exactly as it does now: the same pages in the same order, with the same text and controls, and no change to what the installer does.

The installer builds its pages with a series of `wizard.AddPage` calls. The Welcome, SQL, Firewall, License, License2 and PathSelection calls each pass a name, a heading, body text, an optional control (null, `firewall`, `licenseBox`, `agree` or `pathBox`), then `null`, a bool, another value and `-1`. Every one of them passes a literal `null` as the fifth argument. Today that resolves to the `string` parameter, which is probably the only reference type accepted in that position.

The wizard's API is gaining another `AddPage` overload, probably one whose fifth parameter is a different reference type. A bare `null` converts equally well to both types, so overload resolution becomes ambiguous and the build fails at each of these call sites. Nothing about what these pages should do has changed. They were always meant to use the string version with no value.

The smallest fix that keeps behaviour identical is to write `(string)null` at each site, which pins the existing overload. Named arguments would also work, but they depend on the exact parameter name and on the language version the project targets, and I would rather not tie these calls to either. Passing `string.Empty` instead would be wrong, because the wizard may treat empty differently from null. Reordering or renaming the new overload would push the problem into the wizard itself, which is being changed deliberately. A cast leaves the installer's meaning untouched.

Some edge cases need checking. Several calls also pass `null` as the fourth argument (Welcome and SQL) and `null` as the seventh (most pages, though Firewall passes `true` there). If the new overload differs in one of those positions as well, the fifth-argument cast alone may not be enough, so I need to confirm the new signature. I expect only the fifth parameter differs, so one cast per call should settle it. Other callers of `AddPage` elsewhere in the project probably hit the same ambiguity and still need a look. Calls lower in this file, after the path page, also need checking in case they pass `null` in that position too.

A test should confirm three things. The installer compiles against the updated wizard. The page order stays Welcome, then SQL and Firewall only when `sql` is set, then License and License2 only when `license` is not empty, then PathSelection. The string-based overload is the one bound, so each page keeps its heading, body text and control, and the `ValidateWizard` hookup still fires on path validation.